The stock-advance view models and models still cast QuaberixContext.QuoteAdapter to IQuoteBase whenever they attach or detach OnPublished handlers or ask for trend data. The adapter already exposes these members, so the casts are noise. Remove these leftover casts and any now-unused using directives, keeping behaviour unchanged.

In this view model, RegisterMessages attaches SubscribeHandler to OnPublished, and OnClosed detaches it, after StopAllMonitor and before the timer is stopped. Both calls go through a cast to IQuoteBase. That cast is the only reason the file imports QUABERIX.Adapter.Quote. The limit-up-buy path elsewhere already calls QuaberixContext.QuoteAdapter.OnPublished directly with no cast. So the static type of QuoteAdapter probably already exposes OnPublished, and the cast adds nothing. I'll drop the casts and the import. I won't add a typed local or a helper, because calling the member directly is the pattern the codebase already uses.

One edge case: if the property's static type is a different interface with its own OnPublished, the handler would bind to a different event. I need to confirm QuoteAdapter's declared type before relying on that. The same cleanup is needed in the sibling models and view models, covering GetTrend, Subscribe, CancelSubscribe and the User casts. A test should check that the handler is attached on register and detached on close.